Waking from a dream has two faults. The world grid is not switched back to the world after the player returns, so the game keeps using the dream's grid. A dream outcome with a custom end time also sets the clock once per effect, and never when the outcome has no effects. Waking should restore the world grid, and each outcome's end time should apply exactly once.

When the dream ends, the code teleports the player back to returnPos and then selects hotbar slot 0. Nothing switches Core.WorldGrid back to the "World" grid, so whatever grid the dream set stays active once the player is back. I call setGrid("World") right after the teleport, so the grid matches the player's new position before anything else runs.

In the outcome handling, the customEndTime check sits inside the loop over the outcome's effects. That has two results. Core.Controller.CurrentTime is assigned once per effect, which does no harm but is pointless. An outcome with an empty effect list never sets its end time at all, and that is the actual bug. I move the check out of the effect loop so it runs once per outcome, whatever the number of effects. A test should cover an outcome with customEndTime and no effects and check that the clock ends at endTime. It should also check that after waking, the active grid is the world grid.